Removing a handler from one of the point-area events (point silenced, point revived, silent point removed) calls the native unregister function even when no handler was ever attached. One example is removing a handler twice. The unregister then fails on a handle that was never registered, and the remove throws. Removing a handler that isn't attached should quietly do nothing, as it does for ordinary .NET events.

Each remove accessor takes the handler out of its backing delegate, for example PointSilencedEvent -= value. It then checks whether the field, such as pointSilencedHandlers, is null and takes that to mean the last subscriber just left. It then calls xnvPointArea_UnregisterFromPointSilenced and passes the status to the error check. The problem is that a null field after the removal does not prove anything was registered. If the field was already null, the remove did nothing, and we still call unregister on a handle that was never registered. That probably returns an error status, and the accessor then throws.

The fix I want is to record whether the field was non-null before the removal, and to unregister only when it goes from non-null to null. This is cheaper and clearer than searching the invocation list for the handler, and it handles both the never-subscribed case and the double-remove case. The same pattern applies to the message listener's update, activate and deactivate events. The same situation can arise in other event wrappers, and they still need a look.

A test should remove a handler that was never added, and remove the same handler twice, and expect no exception. It should also check that removing the last real subscriber still unregisters.